The generated data-access commands for T_Tmp_Multifile have no row filter. The update command rewrites every row in the table and the delete command empties the whole table. Both should affect only the record identified by its Id_Key_Tmp key, so that saving or removing one entry leaves other users' rows intact.

Today the update command runs UPDATE T_Tmp_Multifile SET ... with no WHERE clause, and GetDeleteCommand issues a bare DELETE T_Tmp_Multifile. Any save overwrites every row with one record's values, and any delete wipes the table. The fix is to restrict both to the record's key, Id_Key_Tmp. The update command already calls AddParameters, so @Id_Key_Tmp is bound and I only append the WHERE clause. The delete command binds no parameters today, so it needs the same AddParameters call before the filtered statement. Reusing AddParameters keeps the parameter binding in one place instead of hand-building a single key parameter. It does bind unused parameters on delete, which is harmless.

The update still sets Id_Key_Tmp to @Id_Key_Tmp while filtering on it. That assumes the key never changes, which is probably fine for a key column. I should check whether Id_Key_Tmp is actually unique here, since the name suggests a temporary table that may be scoped per Utente. A test should insert several rows, update one and delete another, and confirm that only the targeted rows are affected.